When a reference that is already loaded is read again with characteristics requested, `ADReferencePersistance.Lire` returns straight away and never loads them. A caller who first reads a reference without characteristics and later needs them gets a reference with no characteristic data. Characteristics should load whenever they are requested and have not yet been read.

Today `Lire` skips all work when `parReference.IsEtatSauvegarde()` is true and either the reference already has `LectureEtendue` or no extended read is asked for. That guard covers the extended read through the `LectureEtendue` flag, but nothing records whether characteristics were ever loaded. So a reference first read with `parLectureCaracteristiques` false, then asked for again with it true, takes the early return and never reaches the characteristic loading that ends with `ADDatLstReal1Persistance.Lire`. The cleanest fix would be a flag on the reference like `LectureEtendue`, but that means changing the Reference class. Instead I keep a static Hashtable keyed by `DonneesReference.IDReference`, next to the existing `m_referencesTable`. The early return then also needs `!parLectureCaracteristiques` or the ID to be in that table.

I write the entry only after `ADDatLstReal1Persistance.Lire` completes, so a failed read is retried the next time. I write it under a lock on `SyncRoot`, since this static class may be called from several threads. Reading `ContainsKey` without a lock is probably fine, because Hashtable allows many readers alongside one writer. One limit is that entries are never removed, so if a reference is reloaded or invalidated elsewhere, the cache may need clearing. That still needs a look. A test should read a saved reference without characteristics, then read it with them and check that they are populated. A third read should return early without querying again.